The code is full of casts that do nothing. One example is the permission check in RequestPermissions, which casts Android.Content.PM.Permission.Granted to the type it already has. Others cast values to the type they already hold, or cast MainActivity.CurrentInstance to Activity before calling RunOnUiThread. These casts make simple comparisons and calls hard to read, and they add analyzer noise. They should be removed without changing behaviour.

In RequestPermissions, each of the four CheckSelfPermission calls for the coarse location, fine location, read storage and write storage permissions is compared against Android.Content.PM.Permission.Granted. That value is wrapped in a cast to Android.Content.PM.Permission, which is the enum's own type. The cast adds nothing, so I can drop it and leave the comparison operands as they are. The || structure, the order of the checks, and the ShouldShowRequestPermissionRationale branch below all stay the same, so the runtime result is identical.

I'm making the same kind of cleanup in the related files. The cast of allDataPoints[i] to Check goes, and so does the IMarkupExtension cast in Translate, though I keep the string cast on ProvideValue. The Activity casts on MainActivity.CurrentInstance before RunOnUiThread also go. Those removals only compile if CurrentInstance is typed as an Activity subclass, allDataPoints yields Check, and TranslateExtension exposes ProvideValue publicly, so I need to confirm each of these. Where one isn't true, I keep that cast. No new behaviour needs a test. A clean build, plus a quick run through the permission prompt on a device, is enough to show that nothing changed.